The team-filtering loop in ColdWarSpyLib names each team's leader with the vague local variable `val`, so the faction, mission and team-size checks are hard to read. Rename it so the code clearly says it is working with the leader, and keep the filtering behaviour exactly as it is.

The loop walks `mTheList` backwards so that a removal does not make it skip the next entry. On each pass it fetches `mTheList[i].GetLeader()` into a local called `val`. It then decides whether to keep the team from that value: the leader's faction must match `aFaction`, or must be `Faction.OTHER` when `aIsMadSci` is set. The leader must also be on an attack mission other than DISTRACT, and the team must have fewer than 4 members. The name `val` says nothing about what it holds, and the comments talk about the "leader", so I'll rename the local to `leader` to match them.

This is a pure rename within one method. The local is not visible outside the loop body, so nothing else needs to change. Every use of the variable has to be updated consistently: the faction test, the mad-scientist override, and both mission checks. Existing tests of the filter should pass unchanged, since behaviour stays the same.